The .ascii and .asciiz directives add a line terminator after their text. That puts extra bytes into the assembled output, which shifts later data and breaks label offsets. Both directives should emit only the string's own bytes. For .asciiz, that includes its terminator.

VisitASCIITypeInstruction strips the double quotes from the string and writes the result through a StreamWriter on prg.fs using WriteLine. VisitASCIIZTypeInstruction builds its string with the trailing `fin` terminator and also uses WriteLine. The doc comment even says a line terminator gets appended. Those newline bytes are not part of the directive. They corrupt the data segment and move everything that follows, so any offset computed from the declared string length comes out wrong. The fix is to use Write instead of WriteLine in both visitors and to drop the line-terminator sentence from the comment.

I keep the Flush calls and leave the writer undisposed. The existing comments explain why: disposing would close the shared stream, and without the flush the buffered text could land after bytes that later instructions write directly. A test should assemble .ascii "ab" and check that exactly two bytes are emitted, with no CR or LF. A second test should check that .asciiz emits the text plus only its single terminator.